In CSV mode (no Lua config), calling GetData on a config table before Load leaves an empty cache behind. Load and LoadFromContent then skip parsing, so every lookup misses for the rest of the session. The first lookup should load the table on its own, so lookups work whatever the call order.

Right now GetData on TerritoryData, like the sibling config classes, sets _dataDic to a new empty dictionary whenever it is null. Load and LoadFromContent only parse while _dataDic is null, so once GetData has run, the CSV never gets parsed in file mode. Callers have to remember to call Load first, and the comments on several classes even warn about this. In Lua mode the empty dictionary is probably intended, since data arrives through another path. So I keep that branch and only switch on _luaConfigName being null. In that case GetData calls Load and caches what it returns.

I would rather fix GetData than loosen the null guard in Load or LoadFromContent. Changing the guard would risk re-parsing and would overwrite data that is already cached. I should confirm that Load returns the parsed dictionary and that it does not call GetData itself, since that could recurse. The same edit goes into every generated config class, and the comments that describe the empty cache need updating. LoadFromContent still does nothing once GetData has cached something, and its comment should say so. A test should call GetData with no Lua config before any Load and get a populated entry back. A second test should check that Lua mode still starts with an empty dictionary.